Store information the page already sends for the account flows gets lost once the program hands that work off to its own handlers. This covers settings endpoints, whether an administrator configured the store, the allowed store type, whether the credential UI may be shown, and the store and first-time-use addresses. The program therefore cannot honour admin policy or finish the setup correctly. These details need to travel all the way through each flow.

The event-argument classes in this file carry only part of what the page supplies. The cloud-store args have a digest, an FTU URL and a callback, but nothing about settings endpoints, admin configuration, the allowed store type or whether the credential UI is permitted. The on-prem args lack three of the same things: settings endpoints, the allowed store type and whether the credential UI is permitted. The custom-portal args stop at the URL, callback response and endpoints. The get-accounts args have no callback through which the handler can answer. The Account model knows its name, description and ctxAccountId, but not its store URL or FTU URL. The request classes elsewhere now parse userInput, storeID, gacsStoreAllowType, configuredByAdmin and allowCredUi. The handler-facing args need matching fields, or those values stop at the parser.

I'm adding plain public fields, following the existing style here, rather than reusing a shared base class. Each flow needs a different subset. The field names mix casing because they mirror the existing JSON-side names, so I'll keep them. One edge case: allowCredUi arrives as a nullable bool, but the args field is a plain bool. The code that fills it probably needs to pick a default, and I'll check what that default should be. The flow code that builds these args still has to copy the new values across, and the handlers must read them. Tests should check that a parsed request populates each new field on the raised args, that Account exposes storeURL and ftuURL, and that GetAccountsEventArgs.Callback is invoked by the handler.